The helpers that run one action plus a set of further actions and gather any failures into a PaintAggregateException behave wrongly when the same delegate is passed more than once. Repeated delegates are silently run only once, and if the same item fails twice, the helper throws an unrelated duplicate-key error instead of the aggregate. Every supplied action should run in the order given, and every failure should be reported.

Right now both overloads build the sequence with `new[] { action }.Union(actions)`. Union is a set operation, and delegates with the same target and method compare equal, so a caller passing the same action twice gets it run only once. `ForEachWithPaintException` then stores failures in a `Dictionary<T, Exception>` keyed by the item. The same item can appear twice in any source that is not deduplicated, which is always possible since this is a general `IEnumerable<T>` extension. If that item throws both times, `Dictionary.Add` throws an ArgumentException from inside the catch block. That replaces the real errors with a confusing one. A dictionary also does not promise any enumeration order, so the source list in the message and the order of inner exceptions are not reliably tied to the run order.

I'll switch Union to Concat so every delegate runs exactly as supplied. I'll keep failures as a `List<KeyValuePair<T, Exception>>`, which allows repeats and keeps insertion order. I'm not just swapping in TryAdd or an indexer, because either would drop or overwrite a failure. The message builder now projects `p.Key` for the type names. The exceptions passed to PaintAggregateException become a materialized `ToList()` of the values instead of `Dictionary.Values`. I should check that its constructor accepts that. A test should pass the same throwing delegate twice and assert that two inner exceptions come back, in order, and that the source list names the type twice. A second test should confirm that a non-throwing duplicate runs twice.